The ele.me price sync gets its database connection from a different accessor on the global object than the neighbouring Meituan and ele.me code. Those modules are being moved to one shared connection source, and this file would be left as the only place still using the old accessor. If the two ever disagree, the price sync could read stores and write sync points against a different database than the rest of the middleware. Every query and update in the price sync should go through the same connection source as the other sync modules, and the sync behaviour should otherwise stay exactly as it is.

Right now every database call in the price sync passes `GlobalHelper._Global.SqlConnection` as its first argument. That covers the select over `Channel_fx_Details` that picks the stores to sync, with its optional `branch_no` filter. It covers the two updates that write `sync_price_date` and `sync_price_com_no` back per `itemcode` and `shop_id`. It covers the dataset calls that run the procedure named in `sPath` with `@last_sync_date` and `@branch_no`. It also covers the `ExecuteScalar` that reads from `同步商品售价_全部`. So six call sites depend on that one property.

The companion modules are all moving to `GlobalHelper._Global.GetConnectionString()`. In them, `GetSaleDBConn()` and `ConnectionString` are being replaced the same way, and the option reads are being consolidated onto `GetSysOptionValue`. If I leave this file on `SqlConnection`, it becomes the single outlier. Whatever `SqlConnection` resolves to still needs a look: it could be a string or a connection object, and it could be built from different settings. Either way, keeping a separate path means the price sync could quietly drift from the database the order and stock sync use.

I can see two other routes. One is to keep `SqlConnection` and make it forward to the new accessor. That hides the inconsistency instead of removing it, and it leaves two names for one thing. The other is to route these calls through a private `GetConnection()` helper like the one a sibling file has. That is possible, but here the `SqlHelper` calls already take the connection as an argument. Passing the string directly is the smallest edit and matches what the other Meituan files do with `SQLHelper`. So I replace the argument at each call site and touch nothing else.

What must not move is everything around those arguments. The SQL text, parameter names and values stay as they are, including the `(object)branch_no ?? ""` fallback and the conditional `branch_no` clause. The procedure names built into `sPath` stay the same, and so does the ordering that writes a sync point only after the price pass succeeds. I also need to check which `SqlHelper.ExecuteDataset`, `ExecuteNonQuery` and `ExecuteScalar` overloads get picked once the argument is a string from a method call. If `SqlConnection` was a connection object, an overload taking a connection string probably exists, but I should confirm it before relying on it. I also need to confirm that `GetConnectionString()` returns a complete connection string and not something that needs further assembly.

Beyond this file, the other places in the project that still read `SqlConnection`, `ConnectionString` or `GetSaleDBConn()` need a search. Leftovers would undo the point of unifying. If nothing references `SqlConnection` afterwards, whether to retire it is a separate decision. I will not remove it blindly in this step.

For testing, the key property is that all six calls hit the same database the Meituan sync now uses. Running the price sync with a given `branch_no` and with an empty one should select the same stores as before. For a store whose pass succeeds, `sync_price_date` and `sync_price_com_no` should land in the same `Channel_fx_Details` rows, matched by `itemcode` and `shop_id`. A store that fails should keep its old sync point. A test that points the shared connection string at a specific database and checks that reads and writes both arrive there would pin the change down.